Refunds and other negative amounts come out wrong in the generated file. A negative ticket or item amount loses its minus sign and is written as if it were positive, so returns add to the totals instead of subtracting. Negative amounts need to keep their sign while still fitting the fixed eight-character field. Separately, if an error occurs while writing the file, the file should not stay open and locked.

Both the item amount and the ticket total are built the same way. The value is formatted with two decimals, the separator is stripped, it is converted to an integer and padded with "00000000". For a positive value this gives exactly eight characters, so 3.45 becomes "00000345". For a negative value the single-section format puts a minus in front of the eight digits, giving nine characters. The length check then keeps the last eight, which drops the sign, so -3.45 is written as "00000345". I want to give the format a separate negative section, "-0000000", so a negative value becomes a sign plus seven digits and stays eight characters long. -3.45 should then become "-0000345". Zero and positive values still use the first section and do not change. A negative amount with more than seven digits would still be too long and get truncated, losing the sign again, but that is far beyond realistic ticket amounts. The comments also describe an Importe336 value scaled the same way. That value probably has the same problem and still needs a look.

In the section-writing routine, the StreamWriter is only closed at the end of the try block. Any exception before that leaves the file handle open. I will wrap it in a using block and leave the existing Close and Dispose calls in place, since disposing twice does no harm. Tests should check that -3.45 gives "-0000345", that 12.50 still gives "00001250", and that the file can be reopened after a write fails.